The timeline media editor's model no longer builds against the current clip and transition enums. The shared API has renamed some members of ObjectType and TransitionType. The plain video, audio and transition clip types and the two transition directions now use new names. This file still refers to the old ones, so the editor component fails to compile. Until it builds again, nobody can open the clip's effect, colour, correction or fade editors. The editor should compile against the current enums and behave exactly as before for every clip type and both transition sides.

The editor model works out which panels to show from the edited clip's ObjectType. isVideo covers kVideo, kVideoWithEffect, kNestedVideo, kStreaming, kNestedAudioMixing and kNestedVideoWithEffect. isAudio covers kVideo, kNestedVideo, kNestedAudioMixing and kAudio. The same value also sets TimeRemappingEnable, IsColorVis, IsCorrectionsVis, IsPropertyVis and IsChannelMixerVis, and it chooses the fallback editor for a transition clip. Separately, the code that applies a transition, and the handlers that drag the fade-in and fade-out points, pass TransitionType.kIn or TransitionType.kOut.

The build breaks because the shared enums have been renamed. kVideo, kAudio and kTransition in ObjectType now appear as Video, Audio and Transition. TransitionType's in/out members now read FadeIn and FadeOut. The other ObjectType members this file uses still keep their k prefix: kVideoWithEffect, kNestedVideo, kStreaming, kNestedAudioMixing and kNestedVideoWithEffect. So I rename only the references that actually changed and leave every other comparison alone. The morphing-transition code in the neighbouring part of the class is moving from In/Out to FadeIn/FadeOut as well. Its white-balance code is moving to the eParmType_ names of ParameterType. Keeping this file consistent with those parts matters, because they are all one partial class.

I could add aliases in the enum, or a small mapping helper, so the old names keep working. That would keep two spellings alive for the same value and hide the rename from the rest of the editor. A direct rename of each reference is smaller, and once the build passes it can't drift. The logic stays the same. Each condition keeps its operators and its set of types, and only the member names change. For example, isAudio is still true only for the four types above, and TimeRemappingEnable still excludes kStreaming, the nested types and Transition.

The mapping needs care. kIn has to become FadeIn and kOut has to become FadeOut, never the other way round. Otherwise IsEditTransIn would apply the transition to the wrong end of the clip, and the fade-in handler would report its duration as a fade-out. The fade-in update still passes start minus _recIn, and the fade-out update passes _recOut minus end. Those arguments must stay paired with their new type names. A swap like that would still compile, so the compiler would not catch it.

Some comments near the type checks still name kVideo, kNestedVideo, kNestedAudioMixing, kAudio and kTransition. The k-prefixed types are still valid names, but the comments' mentions of kVideo, kAudio and kTransition are now stale. They don't affect behaviour, but they are worth a follow-up pass. Other files in the editor that compare against these enums probably need the same rename, and I still need to check each caller.

A test should pin down the visibility flags for each clip type. Video should count as both video and audio and show colour. Audio should count as audio only. Transition should be neither video nor audio, and it should hide property, channel mixer and corrections and disable time remapping. The test should also check that a transition on the clip start sends FadeIn, that one on the end sends FadeOut, and that each fade-point update carries the matching duration.